The sort-order dialog for the loan list (dlgLeihliste_Sortierung) does not fit the rest of the project. Its using block still points at the old VO alias, conversion and system-library namespaces, and its PostInit override uses object instead of the usual type the dialog base now declares. The dialog should build against the current runtime the same way its sibling loan-list dialogs do.

Right now the file aliases VO and Vulcan to XSharp.VO and pulls in solreTor.bDialog, VOSystemLibrary, VOConversions and the static Native and Internal helpers. PostInit is declared as an override returning object and taking params object[]. The dlgWindow base probably declares PostInit with __Usual, so this override no longer matches it. The imports also disagree with the layout the other dialogs use. I'll switch the imports to plain VO, XSharp.Vulcan and static XSharp.Vulcan.Functions. I'll change the signature to return __Usual and take params __Usual[], and mark the class unsafe. This matches the sibling dlgLeihliste_Benutzerdefiniert, which gets the same treatment. Renaming or casting inside the method instead would leave the override mismatched.

The body still reads a[0] and a[1] with casts to (object)null. Once the array holds __Usual, that conditional's typing needs a check, and any return paths now have to produce a __Usual. Dropping VOConversions and the static Native/Internal imports could break calls that relied on them, so I need to compile and check for unresolved names. A test should open the dialog and confirm that PostInit runs with and without parent and extra arguments.